The slot machine can throw an out-of-range error during the reel climax wait when the reel index runs below zero. Separately, the coin-clearing step after a win resets the display through this class's override rather than the base behaviour, which breaks the expected post-win display. Both should behave correctly.

In the climax section, a preceding loop walks the reel index `i` and breaks out under some condition. The following `while` then reads `this.reelManager[i].isSpinning` as long as `canDoClimax` holds. If that earlier loop leaves `i` at -1, the indexer fails. The smallest fix is to guard `i >= 0` inside the same condition, before the array access, so short-circuiting prevents the bad read and the wait simply ends. I would rather not clamp `i` or restructure the earlier loop, since how that loop counts down probably matters elsewhere in the coroutine.

In `CleanPlayControllerCoin`, calling `this.ResetDisplay()` dispatches to this class's override when only the base reset is wanted here. The later expandable-wild logic then runs on a display that has already been changed. Calling `base.ResetDisplay()` keeps the override out of this path. I still need to check whether other callers depend on the override. Tests should cover a climax where the index reaches -1 without an exception, and a coin clear that shows the total win as expected.